Refund Sale on the sale screen loses the structure of the original sale. When a stored sale has option, add-on or kit item lines, the refund adds every line as a separate top-level line, so those lines are no longer linked to the line they belong to. Each refunded sub-line should sit under the refund of its own parent line, as it did in the original sale, so that refunds keep the same structure as sales.

Today the sale screen's refund code loops over `scSale.SaleLines` and calls `AddProduct` once per line, with quantity, weight and line total negated. It never sets a parent on the new rows. So every refunded line goes in flat, and an add-on's refund is not attached to the refund of its main line. I also suspect the loop only visits top-level lines, which would mean sub-items reached only through `SubItems` are dropped altogether, but I still need to confirm how `SaleLineCollection` is built. The fix is to walk the tree. I'll move the loop into `SaleManager` as a recursive method that takes the lines and an optional parent index. It keeps the current product lookup, where a product code missing from the cache still adds a line with no product, and it keeps the negated pricing unchanged. After each `AddProduct`, it sets `ParentIndex` when a parent was passed, then recurses into `drLine.SubItems` with the new row's `Index`. Putting it in `SaleManager` rather than the form lets a test drive it without the UI, and the form's loop shrinks to one call with `Nothing`.

The test should build a sale with an add-on under a line and save it. It should then load the sale and refund it into a fresh `SaleManager`. It should check three things: the refund total is the negated original total, every saved quantity is -1, and the add-on's `ParentSaleProductID` points at the refunded parent row.